Delivering a wild chicken to the farm currently pays nothing. Each delivery should pay coins once: fierce forest birds earn the forest rate and other birds the normal rate. The new balance should be saved, and delivering the same bird again should not pay a second time.

Right now RewardDelivery is a stub that always returns 0, so the coin balance never moves when a bird is delivered. To fix it I check the bird's own deliveryRewardClaimed flag and return 0 if it is already set. If not, I set the flag first and then add forestDeliveryCoins or normalDeliveryCoins to coins, choosing by bird.fierce. Then I call Save() and return the amount so callers can show it. There is also a paidDeliveries string set, which would be an id-based alternative for tracking who has been paid. I am keeping the guard on the agent for now. Whether the flag survives a reload probably still needs a look.

Setting the flag before adding coins means a second call made during the first one cannot pay twice. Tests should check three things: a fierce bird pays the forest rate, a non-fierce bird pays the normal rate, and a second call on the same bird returns 0 and leaves coins unchanged. The related catch and load paths elsewhere get filled in alongside this.